The Enemy script is wordier than it needs to be in two places. When an enemy fires a star or knife weapon, and when a dying enemy drops a can item, the code stores each component in a one-off local variable just to set a flag or apply a force once. The English comment beside the corpse layer change also restates the Korean one at length. I want these spots tidied so the file is easier to read, with gameplay left exactly as it is.

Today the firing branch instantiates mStarWeapon or mKnifeWeapon, fetches the EnemyWeapon into a local named weapon, and sets isUsed to true. The drop branch instantiates mItemCan, fetches Item to set isUsed, then fetches Rigidbody2D into dieBody to add a force of (10, 10). None of these locals is read again, so each can become a single chained call on obj with no change in behaviour. The order of calls stays the same, so the item is still marked used before the force is applied. The corpse's own Rigidbody2D, body, is used twice (velocity reset, then force), so I keep that local. Caching there is sensible, and inlining it would mean a second GetComponent.

Chaining drops nothing that protects the code now. If a prefab lacked the component, the old code would already throw on the member access, and it still does, so no null handling changes. I am also shortening the two-line English comment above the layer assignment to one line saying layer 8 takes the corpse out of play, and keeping the Korean inline comment. No other file needs touching. This is a pure refactor, so the test is that play is unchanged: spawned weapons and dropped cans are still flagged used, the can still gets its push, and the corpse still ends up on layer 8.